Several test classes each carry their own copy of the helper that opens a master screen in the main window and hands it to the test, and other tests reach into one class to borrow its copy. The copies have drifted apart: some pump messages before handing the form over and some do not. One shared helper is wanted, usable for any company, so master-screen tests behave alike.

Today MasterRecordsTests has a Friend Shared OnMaster that shows the master through MasterFactory, finds the single MDI child of the form type, calls Application.DoEvents and hands the form to the caller. AccountsMastersTests has a private WithMaster that does the same without DoEvents. CompanySeedTests repeats the body again for "SeedCo". MastersAlterDeleteTests and MasterRecordsMoreTests call MasterRecordsTests.OnMaster, tying them to another test class. I am moving the DoEvents version into the ScreenDriving module next to WithMain, with an optional company that defaults to "HomeCo". This follows the existing pattern, where WithMain already takes a company, rather than keeping a helper on one test class. I keep DoEvents, so screens that were handed over without it now get pending messages pumped first.

Then I delete the three copies. AccountsMastersTests and the qualified callers call OnMaster directly, and OnNewCompanysMaster passes "SeedCo" through. The existing tests should still pass. The accounts-master tests need a look once the DoEvents step reaches them.